ListItemView is split across many partial files, but several of them each declare their own constructor, their own XamlCompilation attribute and identically named template factories. The class does not build as one type. I want one coherent ListItemView where every card kind can be produced by name.

Right now each partial file behaves as if it were the whole class. The file with the add-card template, like several others, carries a constructor that calls InitializeComponent and a [XamlCompilation] attribute. Several files define a method called CreateItemTemplate, and one defines LoadDataTemplate. Inside a single partial class these clash. This file also imports the Cards view-model namespace without using it.

My plan is to strip the constructor and attribute from every piece. That leaves exactly one place that owns them, and I still need to check that such a place exists so InitializeComponent keeps running. I'll give each factory a name after its card: CreateSelectionCardTemplate, CreateExpandingClickCardTemplate, LoadLabelTemplate and so on. Next to each factory I'll add a small static loader that returns CreateContent() from that template. Whatever picks the card per item can then call these by name.

I'm keeping the per-card files rather than merging everything into one file or splitting the cards into separate controls. That keeps each card's bindings local.

Each loader builds fresh content on every call. So no view instances are shared, including the device-badge variant, which adds its badge bindings on top of a new expanding card.

A test should check three things:
- each loader returns the expected card type;
- repeated calls return distinct instances;
- the bindings resolve against a ListItemViewModel.